In the animated character texture UV script, the frame offset code names its indices backwards. The value taken modulo the column count is called the row index, and the always-zero one the column index. Anyone reading or changing the frame stepping is misled. Names should match their roles, with unchanged behaviour.

The offset calculation takes index modulo columnSize and stores it in rowIndex, then adds it to colFrameStart and multiplies by size.x, the horizontal step. The other value, zero divided by columnSize, is stored in colIndex but is combined with rowFrameStart and size.y for the inverted vertical term. As the comment says, it is always zero, so the vertical position comes from rowFrameStart alone. The math is right, but the two names are swapped relative to what they feed, which makes the code hard to trust or extend.

I only swap the names so that colIndex holds the modulo result and rowIndex holds the zero term, and I update the offset expression to match. I leave the arithmetic, the comment, and the mainTextureOffset and mainTextureScale assignments as they are. A new index formula would change rendering, and that is not the goal here. A test should check that the computed offset and scale for several index values, including those that wrap past columnSize, are identical before and after the rename.